The rumble code in Girl stores the tweened rumble timer value in a local named Opacity. It is not an opacity, so the name misleads anyone reading the vibration logic. The code should read clearly, and the controller's vibration behaviour should stay exactly the same.

The local tweens from 0 to 1 using the milliseconds of Rumble_Timer's current time against its limit. So it is the progress of the rumble through its timer. It is then fed into Tool.Path with Rumble_Path to shape the vibration strength, and the right side is scaled by a DataBuildup share of DataLimit while the left side is scaled by the remaining DataLimit - DataBuildup share. Calling it Opacity was probably carried over from fade-style tween code. It suggests a visual alpha and hides what drives the motor values. I'll rename it Rumble_Progress, which pairs naturally with Rumble_Timer and Rumble_Path.

This is purely a rename inside one method. Every use of the local must be updated, and nothing outside the method can refer to it, so nothing else has to change. The computation, the DataBuildup clamping above it, and the GamePad.SetVibration call with its right/left argument order all stay untouched. A test, if any, should only confirm that the vibration values for a given timer state are unchanged.